The SQL instruction objects in MajIC, which hold the query text, order, connection, department and last-run figures, have no way to be written back to the database today. Creating an instruction or editing one cannot be saved, so MajIC's configuration cannot be maintained from the application. Saving should go through the stored procedure the database provides for these rows. A new instruction should get its database-generated id back, so it can be edited again without reloading. Tables and elements in MajIC are gaining the same ability, and instructions should work the same way.

This class reads its fields and validates them, but it probably still lacks its own override of InternalSaveEntityToDatabase, so a save never reaches the database. The database already has progs.Action_MAJIC_INSTRUCTIONSQL, which takes a one-character @MODE and the id as an input/output parameter. I'm writing save methods of the same shape for tables (progs.Action_MAJIC_TABLES) and elements (progs.Action_MAJIC_ELEMENTS), so I'll follow that pattern here. Each method builds the parameter list, runs ExecuteNonQuery, passes the result to ProcessEntityWithUpdateResults and, on a successful insert, reads the id back into SetObjectDatabasePrimaryKeyValue.

The id goes out as DBNull on insert and as IdInstuctionSql otherwise. That property's spelling is odd, but it is the existing name, so I use it as is. _CdConnexion gets CInt before binding to an int parameter, probably because it is an enum, the same way the elements class converts its TypePanel. Parameter sizes must match what the procedure declares: @SqlText is varchar(1000), and @TimeOut is a decimal with precision 2 and scale 0. I set those explicitly rather than let SqlClient infer them, since an inferred decimal could fail to match the procedure. Department is the awkward one. In the object it is text and may be empty, but the procedure wants a tinyint, so an empty or null string becomes DBNull and anything else goes through FillParameter into a TinyInt parameter. A non-numeric or out-of-range value would probably only fail when the command runs, so I should check whether validation already limits it to digits.

A test should insert an instruction and check that its primary key becomes the returned id. It should update an existing one and check that the id is sent unchanged. It should save with an empty department and check that the stored value is null, and save with a numeric department and check that it round-trips. One more check: a failed save must not change the key.